The search methods in the data-access classes for shared songs each create an empty list and then overwrite it at once with the result of converting the query table. That wasted allocation and extra step is noise. The same cleanup should apply across the sibling search classes, so that each method returns the converted result directly and behaviour stays identical.

Right now Search and SearchCollection each start by creating a new List<Music> in a local l. They run the query through Helper.DBUtil.SqlHelper.Quary, assign Music.TableToModel(t) to l, and return l. The first list is never read before it is replaced, so it is dead. I can return Music.TableToModel(t) directly. The SQL and parameters stay exactly as they are. That includes Search ignoring page and num and fixing Album to '全民k歌', and SearchCollection reading from the Shared table by [Group]. The comments on that behaviour are still accurate, so I leave them alone.

The sibling class with the nested-TOP paging gets the same edit, and so probably do the other search classes, so the pattern matches everywhere. This has one edge case. The method returns whatever TableToModel gives back, which was already true of the old code. If that is ever null for an empty table, callers see the same thing as before. A test only needs to show that results for a known word and group id match what the methods returned before.